The season tests and the menu tests each carry their own copy of the same setup. Each has a private context log, each boots the game to the main menu with saves in a temporary folder, and the season tests also have their own way of jumping to a game-flow context. The copies have already drifted: different log shapes, a different way of pressing Return, and different handlers registered. I want both suites to boot and move between contexts the same way, from one place. Then further suites can reuse it, and a fix to the boot sequence only has to be made once.

Today `SeasonTests` defines a nested `ContextLog` that only implements `GFContext.IClassEventHandler` and keeps a single `Last` field, set whenever a context finishes `eEnter`. Its constructor does all of the following:
- points `GAME_DATA_DIR` at a fresh temp folder and calls `TestSetup.FreshStart()`;
- clears the `UIScreenViewMgr` and `UnityService<LevelLoader>` statics through reflection and empties `UICamera.list`;
- registers the log, loads "Boot" and runs eight seconds;
- taps Return, runs one more second, and asserts it is on "MainMenuContext".

A private `Open` asks `_log.Last.ContextMgr` for a transition and runs one second. The menu tests repeat nearly all of this with their own log. That log also listens to `GFContextMgr`, keeps a list, and returns the name string from `Last`. Two logs with the same class name and different shapes is the drift I want gone.

Part of the duplication is already redundant. The `TestSetup` helper that follows the temp-folder setup already clears those same statics. That is probably `FreshStart`, so the season constructor does that reset twice. I plan to move the whole boot sequence into `TestSetup`, with a name argument so each suite still gets its own saves folder. Keeping the name in the folder path ("rbi-" + name + "-tests-" + a GUID) keeps runs of different suites apart and easy to tell apart on disk.

For the log, I want one shared `ContextLog` at namespace level. It should implement both handler interfaces, keep `Entered` and `Requested`, and also track `GameFlowRequests`, meaning the requests that go to a `GameFlowContextMgr`. `Last` becomes a property returning the last entered `GFContext`, not its name. That suits the season tests, which need `Last.ContextMgr` to request transitions. The menu tests then compare `_log.Last.Name`. I could have kept the string form and added a second accessor, but returning the context serves both needs with one member.

The season `Open` helper becomes a shared `GoTo(contextUid, log)` with the same body: ask the last entered context's manager for the transition with `Device.UnityInputDevice1` and history saving on, then run a second. Every call site in the season suite switches to it. That covers the calendar, season mode, standalone postseason and the postseason brackets.

One edge to handle: the shared boot registers the log as `GFContextMgr.ClassEventHandler` too. The season suite never did that before, so its `Dispose` must now null that handler as well, or a later test would feed a stale log. Another edge is that `Last` now indexes the list. If no context was entered, it throws an index error instead of the old null dereference. Either way the boot assertion fails loudly, so I accept that. The in-game screens suite keeps its own nested log that tracks active contexts, including leaves. That is a different shape and doesn't need to move. Its nested class simply shadows the shared one inside that suite.

As for testing, the existing suites are the check. The season constructor must still reach "MainMenuContext". Every `GoTo` must land where the later assertions expect: "APRIL" and "PLAY" on the calendar, "SeasonStandingContext" after Action1, and "End Postseason" on the brackets. The menu suite's `Last.Name` checks must still pass. Other suites that may still carry their own copy of the log or the boot sequence are worth a look, to see whether they should move onto the shared helpers too.